Several scripts name local variables `tmp` or `temp` no matter what they hold: a loaded thumbnail in the video player GUI, a rotation step, a collider, a message box, a parsed capacity string, a speed. Readers have to trace each use to learn what the value is. Each local should get a name that says what it holds, and behaviour should not change.

In the video player GUI, the coroutine that loads thumbnails calls its WWW request `tmp`. It yields on it, then stores `tmp.texture` or logs `tmp.error`. The update path later uses another `tmp` for the int that COneShotInput.GetBodyRotate returns, which is added to `selected` and then clamped. The same name therefore means two unrelated things in one class. I'll call the request `thumbnail` and the rotation value `step`, since it moves the selection by that amount. The texture array, the null-on-failure handling, the clamp to textures.Length-1 and Time.timeScale all stay exactly as they are.

I'm deliberately not restructuring anything, such as pulling the thumbnail loading out or changing the clamp behaviour when there are no videos. Mixing that in would hide the rename. Other files get the same treatment: `meshCollider`, `box`, `capacity`, `speed`, `rotation` and `scorePrefabInstance`. The only real risk is a new name colliding with an existing field or local in the same scope. `capacity` and `speed` especially need a check, because a field with the same name would become shadowed. No new test is needed. It should be enough that the project compiles and that selection and thumbnails behave as before.